Callers of the native layer helpers have to use short, meaningless names such as Module1.ol, oo, ow and pt, and job types like ba and dp. Nobody reading a filter or a test can tell what these calls do. The helpers and job types should have descriptive names so the code is readable and easier to maintain.

In this filter file a new RawLayer is created in two places. One is the blur-style loop, which takes `new`, then Module1.ol, then op_assign from the source layer. The other is GenerateTestPattern, which takes `new`, then Module1.ol, then Module1.oo with the width and height. From how they are used, ol initialises a freshly allocated layer, oo sizes it, and ow (used in the tests' Free helpers before delete) releases its pixel storage. The names give none of that away. I am renaming them to RawLayerInit, RawLayerResize and RawLayerRelease, pt to NewTestImage, and the job structs ba and dp to RawScaleJob and RawCenterResizeJob. That matches the existing RawScaleInit and RawTargetToNewLayer naming.

I am renaming rather than adding wrappers, so the old names don't linger as a second way to do the same thing. That means every call site has to move together. Several other filters' perform and GenerateTestPattern methods, the scaling code and the test helpers all use these names. Anything still using the old names will fail to compile. Behaviour must not change. The existing tests, which build layers through the renamed calls and check pixel values, should pass with only those calls renamed.